The in-memory database engine's namespace is being renamed from `inmemorydatabase` to `irdb`, and the server configuration class still refers to the old one. Every time it reads an INI setting (collation, nocache, readonly, optimizer, lazyload, shred timer, query cache, client timeout, query log size, skip tables, and the rest), it writes the value into `InMemoryDatabase` or `InMemoryDBHost` through the old namespace, and the field initialiser for the filtered-subtables row cutoff does the same. With the rename, this file will not compile. Configuration should keep reaching the engine exactly as it does today, only through the new namespace.

Right now ServerConfig acts as a bridge between the INI file and the engine. Its constructor first sets `DisplayTableNamesToConsoleWhenWriting` to false. It then parses the general section, and for many recognised keys it updates its own field and also pushes the value into a static on either `InMemoryDatabase` or `InMemoryDBHost`. Every one of those statics is reached by its full name, with `inmemorydatabase.` in front. The field initialiser for `filtered_subtables_rowcutoff` does the same, taking its default from `inmemorydatabase.InMemoryDatabase.filtered_subtables_rowcutoff`.

The need is simple. The engine's namespace is becoming `irdb`. After that, none of these fully qualified references resolve and the file fails to build. The setting logic itself is fine: the parsing, the `>= 0` guards on the timers and sizes, and the case-insensitive "true"/"false" checks. Only the qualifier has to change.

I could add a `using irdb;` and drop the prefix. But the file qualifies every engine reference on purpose, probably to avoid clashing with local names or other types called `InMemoryDatabase`. So the smallest, most faithful change is to swap `inmemorydatabase.` for `irdb.` at every site and leave the qualified form in place. That keeps this edit to a mechanical rename and changes no behaviour. Adding a namespace alias would also work, but it would hide the rename rather than show it.

The edge cases are mostly about missing a reference. The field initialiser is easy to miss because it runs before the constructor. Other references are spread through long conditional blocks: `shredTimer`, `lazyLoadUnloadColumnTimer`, `serverClientTimeout`, `queryStatsLogSize`, `skipTables`, `QueryCacheCount`, `DEBUG_RELOADGC`, `DEBUG_LAZYLOAD`, `FILTERED_SUBTABLES_DEBUG`, `echoQueryCompilationDebug`, `ENABLE_QUERY_OPTIMIZER`, `readOnly`, `lazyLoadDatabases`, `disableThreeValueLogic`, `defaultQueriesToNoCache`, and `setCollation`. After the edit I'll search the file for any `inmemorydatabase` text that is left, including in comments, so nothing half-renamed remains. `BitPack` and `DBConfig` are used unqualified, and I'm leaving them as they are. Whether they live in the renamed namespace still needs a look, but they build today, so they probably resolve through a using directive that will need the same treatment.

Beyond this file, the namespace declaration in the engine sources has to change. So does every other caller that uses `inmemorydatabase.` or `using inmemorydatabase;`. That probably includes the server host, the HTTP layer and any tools or tests. I'll grep the whole solution. Project files or reflection-based type lookups that name the namespace as a string would also break quietly at runtime, not at compile time, so I'll check for those too.

For tests, a build is the main guard. Beyond that, a test should load an INI that sets several keys, such as `readonly=true`, `optimizer=false`, `lazyload=true`, `filtered_subtables_rowcutoff` with a number, and `shred_timer` with a non-negative value. It should then assert that the matching statics on `irdb.InMemoryDatabase` and `irdb.InMemoryDBHost` hold those values. That pins down that config still reaches the engine after the rename. A second case with no `filtered_subtables_rowcutoff` key should confirm the field still defaults to the engine's value.